Test code that has to answer a modal dialog opened by the code under test does it with a private helper, hooked to Application.Idle, that lives in this one test class. Other tests need the same ability. There should be one shared, type-aware way to wait for a dialog of a given form type and act on it.

Right now OnNextDialog subscribes a handler to Application.Idle. On each idle tick it looks through Application.OpenForms for the first WeldSizeForm. Once it finds one, it unsubscribes and runs the answer callback. The handler only ever looks for WeldSizeForm, so the helper can't be reused for other dialog types. Its only home is this test class, so any other test that hits a modal dialog would need its own copy of the idle trick. The test here queues two answers, one that deletes the file and clicks okButton and one that reads ToSize from mGrid and cancels. Each answer is registered just before the call that opens the modal, so the idle loop of the modal is what fires it.

I plan to move this into a shared Dialogs helper with a generic WhenOpens<TForm>. I'll replace both calls here with WhenOpens<WeldSizeForm> and delete the private method. The unsubscribe-on-first-match behaviour has to stay, or a leftover handler will fire on a later dialog. The shared helper still needs a look to confirm it does this. The existing assertion that ToSize equals a Length of 10.0 should keep passing unchanged. That shows the moved helper still drives both dialogs in order.